When a word is removed from the grid during backtracking, any letters it shares with crossing words that are still placed get wiped too. Every caller has to remember to repaint those words afterwards. Removing a word should leave the letters of still-placed words intact on its own.

Right now `GridHelpers.RemoveWord` writes '\0' into every cell along the word, shared cells included. `BacktrackingGenerator` works around this. After popping the last placement, it calls `RemoveWord` and then loops over `placed`, writing each earlier word back with `PlaceWord`. It uses a private `TextOf` helper that reverses the text when `IsReversed` is set. That works, but the fix lives only in the caller. Anyone else who calls `RemoveWord` gets a grid with holes in crossing words.

I will move the repair into `RemoveWord`. It takes the still-placed placements, clears the path, and then writes each placement back using the same reversal rule. I considered skipping shared cells instead of clearing and repainting. That would mean working out which cells each placement covers. Repainting is simpler and matches the current generator behaviour. The generator then passes `placed` directly and drops `TextOf`. Any other callers of the old signature probably need updating too; I still need to check.

The test should build a 3x3 grid with CAT going right and COW going down, both starting at (0,0). After removing COW with CAT still placed, CAT should read intact, and the down column should be "C" followed by two cleared cells.